CustomKind<T> values do not survive a round trip through XML when they are null. A null array is written as nothing and read back as an empty array, and other null values are either skipped or passed to the custom Writer. Arrays of text-like values are also written as bare Item children, with no wrapper and no count. I want null written as an explicit marker and read back as null, apart from text types. Arrays should be written as an ArrayOf{Type} element carrying arraySize, with one element per value named after the element type, so the XML is self-describing and an empty array stays distinct from null.

Today WriteValue calls Writer whenever one is set, including for a null value, so every custom Writer has to cope with null on its own. Without a Writer it calls WriteDefault only for non-null values, which leaves the element empty. On the way back, ReadValue either hands the empty element to Reader or, for text-like arrays, selects Item children and builds an array of length zero. So null and empty arrays look the same in the XML. For XmlSerializer-backed types an empty element is probably not read back as null either. The root cause is that null has no representation of its own.

I'll give null a representation: an empty Null child, written before any Writer or default handling. ReadValue checks for it first and returns default(T), so outside text types neither Writer nor Reader ever sees null. I leave text-like types, such as strings, numbers and enums, on their text path, because their value is the element's own text and a child element there would be out of place. The other obvious option is a null attribute on the element. A child element keeps the element itself untouched and matches how the array wrapper is expressed, so I prefer it. For arrays I create one wrapper named "ArrayOf" plus the element type's Name, set arraySize from the array length, and name each value's child after the element type. On read I select ArrayOf{Name}/{Name} and take the count from the children found. I don't rely on arraySize.

There are edge cases. Non-nullable value types never hit the null branch, since value == null is false for them. A custom Writer that writes its own child named Null would be misread as null, because the Null check runs before Reader. Existing XML that holds arrays as Item children will no longer be picked up and will read as empty arrays, so I still need to look at whether any stored files or callers depend on the old shape. The class summary also has to describe the new layout.

Tests should pin these round trips. A null array reads back as null, and an empty array reads back as an empty array, not null. An int array is written as ArrayOfInt32 with arraySize set to the length and Int32 children, and reads back equal element by element. A null value of a non-text T with a Writer set produces a Null element without calling Writer, and reading it returns null without calling Reader. Text-like values still write as plain element text.